The cached house configuration sections are serialized with the plain client serializer, so the XML held in memory until the next rebuild lacks the richer output the extended XML serializer produces. Sections served from this cache should carry that extended serialization, so consumers get complete configuration data.

Right now the rebuild path calls m_BOSerializer.SerializeSections with SerializerType.Client over houseconfiguration. It then copies each ElementTypeFlags entry into m_ConfigurationSections under a lock on its SyncRoot, and those XElements stay cached until the next rebuild. Whatever the client serializer leaves out is therefore missing from every section handed out between rebuilds. The fix I want is to pass SerializerType.XmlSerializerExtended instead. The serializer already supports that type, so I don't need a new serialization path or any post-processing of the cached XML. The locking and dictionary copy stay as they are.

I still need to check that the extended serializer returns the same set of ElementTypeFlags keys. If it does not, some sections could go missing or unexpected ones could appear. I also need to check whether consumers of m_ConfigurationSections parse these sections back with the client deserializer, because that could break if the format differs. The comment that says "client serializer" must be updated to match. A test should rebuild the configuration and assert that each cached section equals the XmlSerializerExtended output for the same houseconfiguration.